The public getter for the current server choice is named `selectServer`. That reads like a verb, not like the value it returns, and it sits next to `selectedServerGroup`. Nearby code has similar misspellings, such as a "Yse/No" message hook and a `nowSate` field. Rename these accessors so they say what they hold and are spelled correctly. Behaviour must stay exactly the same.

Right now `selectServer` is a read-only static property that returns `_selectedServer`. The login server table reads it to index `LoginServerInfos` and to build its warning text, the registry save writes it under "SelectIndex", and a test asserts on it. The name looks like an action, so callers could read it as a call that selects something. The plain fix is to rename the property to `selectedServer`, which matches the backing field and `selectedServerGroup`. I am not adding an alias, because keeping the old name would leave the confusing spelling in place. Everything that references it has to move at once: the `GetLoginServerIP` and `GetUnityLoginServerIP` paths, probably the port lookups after them (these still need a look), the save routine, and the test. The out-of-range fallback, which logs a warning and calls `SetSelectedServer(0)`, stays the same.

While I am in this file I will also drop two casts that do nothing. One is `(int)windowIdx`, which casts a value that is already an int. The other is the `(int)0 : (int)1` in the licence-check toggle. Neither changes any value. The matching renames elsewhere, `evt_MessageYesNo`/`MessageYesNo` and `nowState`, belong with this cleanup too. The existing test, where choosing server 5 resets the choice to 0, should still pass using the new property name.